The setup code that fills the per-theme enemy pools uses a local list that is named as if it held spawn probabilities. It actually holds the enemy type ids chosen for each theme (0 to 4), which are then turned into enemy definitions. Its PascalCase name also breaks the usual C# style for locals. Anyone tuning spawn weights is likely to be misled and look here. I want this list renamed so it says what it holds, in line with the wider readability cleanup in the narrative code. Enemy selection must not change in any way.

Right now the method clears the delay and definition collections and builds a List<int> called EnemyProbs. A chain of if/else-if branches on type (0 through 4) fills that list with ENEMY_TYPES values cast to int. Each theme gets its own roster: dragons and knights for 0, jumpbots and bombers for 1, and so on, down to just ZOMBIE, RUNNER and SKURRYBOT for 4. A loop then walks the list, casts each id back to ENEMY_TYPES and passes it to EnemyDefinitionCreator.GenerateEnemyDefenition. It wraps each resulting GenericEnemyDefinition in its own list before storing it.

The list never holds weights, percentages or anything else you could read as a probability. Each entry is an enemy type id and nothing more. So the name EnemyProbs is simply wrong. It also uses PascalCase, which in C# reads like a property or type, not a local. A reader looking for where spawn chances are set could easily take this list for the weighting table and spend time on it. That fits the cleanup going on elsewhere in the narrative code, where bare literals such as AddToPlayQueue(1) and Mode == 0 are being replaced with named TEXTS and Options values. This is the same kind of fix: make the code say what it means.

I'll rename the local to enemyTypes and update every use of it. That means the declaration, the Add calls in all five branches, the loop bound and the indexer. The code itself hints at a bigger step: the values are cast to int on the way in and back to ENEMY_TYPES on the way out, so the list could become a List<ENEMY_TYPES> and lose both casts. I'm holding back on that for now. It changes the element type, and I would have to check whether id, or the list, is used later in the method as an int. I want this step to be a pure rename with no possible change in behavior. The misspelled GenerateEnemyDefenition is also tempting. But it is a method on another class that is probably called from several places, so renaming it belongs in a separate, wider change.

Behavior stays the same. The branch conditions, the enum members in each branch and their order are all untouched. The loop still runs from 0 while i is less than the list's Count. A type outside 0 to 4 still gives an empty list, so the loop body never runs and no definitions are generated. Order is worth keeping exactly as it is, because the index of each entry probably ties a definition to a slot in m_availDelays or m_availEnemyDefinitions.

Since the variable is local, the compiler will report any reference I miss. Still, I need to read the rest of the method past the loop header to make sure the old name isn't used further down. Nothing outside the method can refer to it, so no other file needs to change for this rename.

A test for this should pin down what must not move. For each type from 0 to 4, it should check that the sequence of enemy types whose definitions get generated matches the current roster and order exactly. It should also check that an unsupported type value produces no definitions. With that in place, any later change to the element type or the branch structure can be checked against the current output.